Graphic files saved on a machine that uses a comma as its decimal separator do not load correctly on a machine that uses a period, and the reverse is also true. Control point coordinates, along with other float values, are stored in the current regional format. Saved graphics should load the same way under any regional settings, because people share these files across locales.

The control-point save code writes point.X and point.Y with a plain ToString(). The load code reads them back with float.Parse(attribute.Value). Both calls use the current culture, which the existing comment admits: the text round-trips only when saving and loading run under the same culture. A value like 1,5 written under a German locale either fails or parses to the wrong number under an English one. The fix is to pass CultureInfo.InvariantCulture to both ToString and float.Parse, so the XML always holds a culture-neutral number. Wrapping the load code in a culture switch would be an alternative, but it only moves the fragility and does not fix the written format. The stale comment needs rewriting to match.

The same pattern appears in other serializers: anchor offset ratios, percent fill, child base bounds, and base rect width and height. All of them need the same treatment or the problem just moves elsewhere. Other float ToString or Parse calls in the project probably need the same check. Files already saved under a comma locale will not parse correctly with the invariant culture, and I still need to decide whether that compatibility matters. A test should save under one culture (for example de-DE) and load under another (en-US), then assert that the control point coordinates come back unchanged, including fractional values.